With more than one map open, closing things goes wrong. Deleting a document whose map has not been published yet can remove the wrong entry from the Window menu, because every unpublished document has ID 0. On exit, pressing Cancel for one modified document still leaves the documents answered before it closed. Deleting should remove exactly that document's menu entry, and a cancelled exit should leave every open document untouched.

RemoveDocument in the Window menu calls DropDownItems.RemoveByKey(doc.ID.ToString()), so it depends on the item Name still matching the document's ID. Every unpublished document has ID 0, so with several new maps open the first item named "0" goes, which may belong to another document. Each menu item already holds its document in Tag, so I'll walk DropDownItems, compare Tag to the document by reference, remove that item and stop. That holds even if an ID changes after the item was made. Giving items unique Names is the other option, but Tag is already a reliable link to the document.

FormTryUnloadHandler calls doc.CloseDocumentHandler() inside the loop that asks about each modified document. If the user answers No for one document and Cancel for a later one, the handler returns false, yet the earlier document is already closed. I'll move the close into a second pass over m_application.Documents that runs only after the loop has gone through without a Cancel, and update the summary comment to say so. Publishing on Yes stays in the first loop. Whether a publish that has already happened should be undone after a later Cancel is a separate question, and I'm leaving it.

Tests: open two extra new documents, delete the third and then the first, and check that the middle one is the only document left and the Tag of the single Window menu item. For exit, modify two documents, answer No and then Cancel, and check that the frame is not disposed and the first document is still Modified. That is probably the effect CloseDocumentHandler would have cleared.